The visualet's draw routine uses cryptic local names. The background brush is `ab`, the hue value is called `hor`, and the text colour is `fcb`, so the code is hard to read and maintain. The names should say what each value is, and rendering should stay exactly the same.

In the drawing method, the white brush that fills the whole `this.Size` rectangle is named `ab`. The integer passed as the first argument to `HsiColor.FromAhsi` (the hue) is named `hor`, and the RGB colour built from it for the text brush is `fcb`. None of these names explains what it holds, and `hor` reads like "horizontal", which is easy to confuse with `xoff`. I am renaming them to `background`, `hue` and `color`. I am leaving the short `b`, `g`, `e`, `y`, `sat` and `xoff` alone, because they are conventional or already clear. This is part of a wider naming cleanup that touches other views and the DirectX code too.

This is a pure rename. Every use of `hor` in the branches between the declaration and the colour computation has to follow, or the build fails. I still need to check those branches, since only some of that region is in front of me. No behaviour changes: the brush values, the string position and the colour maths stay the same. A rendering comparison before and after would confirm identical output, and a successful compile is the main check.